Three article endpoints in this controller, including getfabbisogno and getubicazionefas, reject reserved SQL words in the `search` parameter but accept anything in `orderby`. A caller can still put such words into the sort clause. These endpoints should reject a dangerous `orderby` value the same way they reject `search`, with the same reserved-words error, so the input rules are consistent.

Each of these actions accepts `orderby`, `search` and `filter` strings and probably builds a query from them. Today the method body starts by calling `SqlDangerCheck()` on `search`. When that check matches, it throws an `RsaException` with `ReservedWordsMsg` and `ReservedWordsErr`. The same three endpoints never run `orderby` through that check. This holds for the one with the `joined` flag, `GetFabbisogno` and `GetUbicazioneFabs`. The sort expression goes into the query builder unvetted. Whether `filter` is checked later in these methods still needs a look.

The simplest fix is to reuse the existing extension and exception. I'll place an `orderby.SqlDangerCheck()` guard ahead of the `search` guard in each method, so callers get the same error they already know. A whitelist of sortable columns per endpoint would be stricter. It would also need knowledge of each result type and would differ from how `search` is handled, so I'm keeping to the established pattern.

The default for `orderby` is an empty string, and that must still pass. I expect `SqlDangerCheck` returns false for empty input, since `search` has the same default, but I'll confirm it. Other actions in the file that take `orderby` may need the same guard. Tests should cover three cases for each endpoint:
- an `orderby` holding a reserved word produces the reserved-words error;
- an ordinary column name is accepted and sorts;
- an omitted `orderby` still works.